The shared enumerations used by the RT2012 typologies now have shorter, uniform member names. Examples are CE1/CE2 for the Ce1/Ce2 category and Entre_0m_et_400m_inclus for the altitude classes. The school-gymnasium typology still uses the old member names for its rooms, its category and altitude checks and its heat and cold network tests, so it no longer builds. Move this typology to the new names and map its four registered rooms onto the new room values. All coefficients, reference illuminances and thresholds must stay the same.

The constructor of Typologie_Gymnase_Scolaire registers four rooms of E_Locaux_Etablissement_Sportif_Scolaire. For each one it stores a five-value C1 row and an EIref value, keyed by the enum member's ToString(). The overrides then branch on enum members. GetBbio_MaxMoyen, GetM_BGeo, GetM_BSurf, GetM_CType and GetM_CGeo branch on E_Categorie_Ce1_Ce2. GetM_BAlt and GetM_CAlt branch on E_Classe_Altitude. The greenhouse-gas modulation branches on E_Is_Reseau_Ch and E_Is_Reseau_Fr. All of these comparisons name members like Categorie_Ce1_UE_ES_EU, Altitude_de_400_a_800_m or Oui. Those names have been replaced by CE1, CE2, Entre_400m_et_800m_inclus, Superieure_a_800m, Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The sibling typologies for the day hospital, the municipal sports hall and the care home are moving to the same names at the same time.

The category, altitude and network comparisons are a one-for-one rename with no change of meaning. CE1 takes the place of the old first category and CE2 the second. The three altitude bands map in order. Each network's old "Oui" becomes the member that says the zone is connected. I want to keep every branch, its order and its returned value unchanged. That includes 44 and 55 for the Bbio maximum, 0, 0.4/0.2 and 0.8 for M_BAlt, 1.1 and 1.2 for M_CType, and 0, 0.2 and 0.5 for M_CAlt. The non-CE1 cases in M_BAlt still fall into the final else, so they need no new name.

The room enum is the harder part. Its members are no longer named after gymnasium spaces. I map the four existing rows onto the new values as follows:
- the changing-room and sanitary service space becomes Sanitaires_Collectifs (300, C1 1/0.9/0.85/0.8/0.7);
- the warm-up area becomes Circulation_Accueil (150);
- the regional hall becomes Salle_De_Sport (200);
- the national hall becomes Douches_Collectives (200).

The arrays and EIref values stay exactly as they are. I could add new rows or rethink the values, but that belongs to a separate decision about the physics, not to this rename. The comment about the regional and national hall entries now sits above Salle_De_Sport and Douches_Collectives, so its wording needs a look.

Because the dictionary keys come from ToString(), the stored string keys change with the rename. Anything that calls getC1 or getEiref with a room name has to pass the new names, or the lookup finds no key. That covers callers, serialized project data and any mapping from input files. I still need to check those paths. The enum definitions themselves, the other typologies and any UI that lists these members also have to agree.

Each C1 row must keep five entries, because getC1 indexes the row by (int)Gest_Ecl. I am not touching the arrays. The network banding still gives the first matching branch priority at the shared endpoints 50 and 100. When both networks are connected it still averages the two banded values.

A test should check that the four new keys resolve to the same C1 arrays and EIref values as before, each with five entries. It should also check that CE1 and CE2 give 44 and 55 for the Bbio maximum and 1.1 and 1.2 for M_CType. For altitude it should check that M_BAlt gives 0.4 or 0.2 at 400–800 m depending on category, and that M_CAlt gives 0, 0.2 and 0.5 across the three bands. Finally, with both networks connected, heating content 40 and cooling content 120 should average to 0.2.